In the biometrics attendance code, a private helper that computes the second early-in time has a misspelled name, "Seconf" instead of "Second". A small padding helper also uses a parameter and local variable named after "late in" and "tinhr", even though it formats any number. Fix the naming so the code reads clearly, with no change in behaviour.

GetSeconfEarlyIn sits next to GetSecondLateIn, so the typo is easy to notice and confusing when searching for the early-in logic. Its only caller that I know of is the attendance record initializer, where EarlyIn is set. I'll rename the method to GetSecondEarlyIn and update that call. Both are private, so nothing outside the class should depend on the name. I still need to search the project for any other reference before building.

GetActualValue takes an int and returns it zero-padded to two digits when it is below 10, or as-is otherwise. The parameter is called tinhr and the local is called lateIn, which looks copied from a late-in method. The helper is generic, so I'll rename them to number and value. The logic stays as it is: it still starts at "00", prefixes "0" below 10, and otherwise uses Convert.ToString. A rename would not change behaviour, so no new test is strictly needed. If one exists, it should confirm that 5 becomes "05" and 12 stays "12".